When a role is initialised, it has no Animator on its object. It also wears nothing in the "head" dress slot, and its shadow object has no renderer. Scenes that lay extra material layers onto the role's own head model have nothing to work with. The role should come up complete: animatable, with its head worn as the "head" item and a shadow that can draw.

Right now Init stores the role holder and adds a CCCharacterAnimation through TallenorLoad.GetOrAddComponent. It builds Dress and Body, then makes a bare "shadow" child carrying only TallenorRoleShadow. It never makes sure an Animator exists, even though the animation component probably expects one. The dress starts empty, so scenes like the salon or clinic that want to put material layers on the role's own head find no "head" item. The shadow has no MeshRenderer, so it can't render.

I'll call GetOrAddComponent for the Animator before the animation component, so an existing one is reused and not doubled. I'll add "head" to the dress once Dress and Body are built, since that needs Dress to exist. I'll add a MeshRenderer to the shadow before TallenorRoleShadow in case it looks for one on Awake. I should check that AddDressItem("head") doesn't clash with items that tests add later, such as "hair_001_001". Tests should confirm that a fresh role has the Animator, the "head" item and a renderer on its shadow.